When a chip is placed on a Dragon Tiger bet button, it should land at a random spot within the button's own area. Instead it lands far from the button, because its world position is combined with a local move. Chips should scatter around the button they were bet on.

The chip is tweened with iTween.MoveTo using "islocal" true. The target x and y are built from transform.position, which is the button's world position, plus a random offset within MaxWidth by MaxHeight. Because the move is local, that offset is applied relative to the chip's parent. The chip then drifts by the button's world coordinates, which is probably why chips near the origin look fine and others end up far away. Since the move is already local, the fix is to drop the world position and keep only the centred offset of minus half the size plus the random draw. I am not switching to a world-space move, because the local form already centres on the parent. This assumes the chip is parented to the button, and that still needs a check where the chip is created.

A test should seed UnityEngine.Random the same way before clicking Tie and before clicking Tiger. It should then check that each button's chip ends up at the same local x and y, even though the two buttons sit at different world positions.